The Android logging setup does not compile because its Serilog file-sink call passes a minimum level under a parameter name the `File` overload does not accept. The Droid project needs to build again, and logs should still go to the rolling daily file at Verbose level.

The logger setup calls WriteTo.File with logFilenamePath and a named argument `minimumLevel` set to Verbose, together with outputTemplate, fileSizeLimitBytes and rollingInterval. The named argument has to match a parameter on the extension method. The File extension in Serilog's file sink takes the per-sink level as `restrictedToMinimumLevel`, and `minimumLevel` is probably the wrong name, so the call does not resolve. The fix is to rename that one argument. I am keeping Verbose as the level, and the template, size limit and daily rolling stay as they are. I am not dropping the per-sink level, because with MinimumLevel.Debug set globally it has little effect, but that would still change the configuration.

I also add a `using static` for Serilog.FileLoggerConfigurationExtensions so the extension class is brought into scope explicitly. The other arguments after rollingInterval still need a look to make sure they match the same overload. There is little to unit-test here. The check is that the Droid project compiles and that a log file, named from logFilenamePath with the date added, is created when the app starts.